The GameManager code is cluttered with awkward idioms that make routine reading harder than it should be. The coin labels are built by adding the coin count to `string.Empty`, repeated across `Start` and the per-frame refresh. The guard in `OptionMenu` is written as a double negative, `!(soundMenuObj != null)`. Please tidy these into the plain forms a reader expects, with no change in behaviour: the labels must show the same text, and the option-menu guard must take the same branch.

Today `Start` and the per-frame block after the "Coin labels are refreshed every frame" comment each set four labels: `TotalCoins`, `ModeCoinsTxt`, `FreeModeCoinsTxt` and `GarageCoinsTxt`. Each one gets `string.Empty + PlayerPrefs.GetInt("Tcoins")`. Concatenating an empty string with the int yields its decimal text. In `OptionMenu`, the guard `!(soundMenuObj != null)` plays the click sound and returns early when there is no sound menu object. Both forms work, but they read oddly. The negated inequality in particular makes a reader stop and untangle it.

I am keeping this deliberately minimal. For the labels I write `"" + PlayerPrefs.GetInt("Tcoins")`, which produces exactly the same string as before. I could read the pref once into a local, or call `ToString()`, and the repeated lookup suggests that refactor. But the lookup happens in both places, including every frame, and touching that is a separate concern from readability. Formatting could also differ if I switched to a culture-aware call, so I leave the expression shape alone. For the guard I write `soundMenuObj == null`. This is the logical inverse of `!= null`, so the branch taken is identical. Because `soundMenuObj` is probably a UnityEngine.Object, both operators go through Unity's overloaded equality, so destroyed objects still compare as null exactly as before.

Nothing else in the file needs to change, and no callers are affected. A test should pin down that the four labels show the stored "Tcoins" value as plain digits after `Start` and after a frame update. It should also check that `OptionMenu` with a null or destroyed `soundMenuObj` still plays the click sound and returns without opening anything.